In the short DIN 1045-1 printout, whether the ß column is hidden is decided by comparing the unit case against named `EnumCase` members. The long DIN printout and the ETA-D printer compare against plain unit-case numbers. The short printout should hide ß for exactly unit cases 1 and 5, so both DIN reports agree.

Today `hasOuterPerimeters` is true whenever the DIN1045_1 outer options are not `None`. It is then forced false when `Pos.Common.UnitCase` equals `EnumCase.DesignLoad` or `EnumCase.Stability`. `UnitCase` is a unit-case number, and the sibling long printout states that unit cases 1 and 5 never show the reduced-beta column. It is unclear whether those two `EnumCase` members really carry the values 1 and 5, so the short report may hide or show ß for the wrong cases. The related printers have the same kind of comparison against `MeasurementPerimeterOption` and `UnitCase` names, and they are moving to literal 1, 5, 6, 7, 8 and 9. I use literal 1 and 5 here for the same reason, rather than keeping an enum whose meaning does not match.

The comment above the check still mentions DesignLoad and Stability and probably wants rewording to "unit cases 1 and 5". A test should cover three things:
- Unit cases 1 and 5 with outer options set print no ß column.
- Another unit case with outer options set prints it.
- `None` never prints it.